The command host can set a dropdown's value with "select <target> <n>", but that logic lives only inside the host. Other drivers of the game, such as test helpers that script play through the menus, have no shared way to pick a dropdown option and would have to copy the UI Dropdown / TMP_Dropdown handling. Dropdown selection should be available as a general input action alongside hover, click and drag. The "select" command should keep working the same way.

Today Host's private Select(GameObject, int) sets the value on a UnityEngine.UI Dropdown, or failing that on a TMP_Dropdown. If the object has neither, it throws an ArgumentException saying the object is not a dropdown. This is the only reason the file imports TMPro and UnityEngine.UI. The hover, unhover and drag verbs already go through Pointer, so select is the odd one out. Any other code that wants to choose a dropdown option, probably including the Play helpers that now resume runs through the menus, cannot reach this private method.

I'll move the method to Pointer as Pointer.Select(go, n), keeping the same order of checks and the same exception. The "select" arm then just calls it, and the two UI usings come out of Host. The command's parsing stays as it is: at least two arguments, with a trailing integer. The object name still comes from joining everything except the last token, so names containing spaces still work.

Pointer needs the TMPro and UI usings now. I should also check whether setting value should fire onValueChanged the way it did before. It should, since assigning value behaves the same no matter where it is done. A test should pin down that "select" on a legacy Dropdown and on a TMP_Dropdown sets value to n, and that a non-dropdown target gives the "is not a dropdown" error.